Saving a GPX file writes metadata values into the XML exactly as stored. These are the link href and text, the time, and the four bounds attributes. A value containing &, <, > or a quote produces a broken or altered file. Metadata should be written so that reading the saved file returns every value unchanged, in line with the rest of the document.

The metadata writer builds its output by plain string concatenation. LinkHref goes inside a double-quoted href attribute. LinkText and Time go into element text. MaxLat, MaxLon, MinLat and MinLon go into double-quoted bounds attributes. A double quote in the href ends the attribute early. An & or < in the link text makes the XML invalid, or the reader interprets it as markup. The other writers (gpx root, track, track point, waypoint, route, extensions) are getting the same treatment, so metadata should use the same approach: wrap each field in SecurityElement.Escape. It escapes &, <, >, " and ', so one call covers both attribute values and text. I'm not hand-rolling a replace chain, because that would differ from the other writers.

The bounds attributes are still written all four every time, even when empty. Escaping an empty string gives back an empty string, so that behaviour stays the same. If any of these fields can be null, SecurityElement.Escape returns null and the concatenation writes nothing, which matches what happens now; that still needs a look. A test should save metadata whose link text contains &, < and a quote, and whose href contains a quote, then read the file back and assert the values are identical.